The command-line player has no way to keep PlayerPrefs data between runs. Every session starts empty and nothing is persisted when it ends, so saved game state, settings or progress cannot be tested across restarts. I want to load prefs from a file at startup and have them written back on exit, the way Unity does.

Today the player's entry point parses `--account`, `--remote` and `--skip-videos`. Anything else prints the usage line and returns. It then builds a `Player` on `Console.Out` and runs input lines until `Application.QuitRequested` is set or stdin ends. PlayerPrefs lives only in memory, so whatever a scene stores is lost when the process exits. I'll add a `--prefs FILE` option that calls `PlayerPrefs.Load` with the path. It uses the same `i + 1 < args.Length` guard as the other valued options, so a bare `--prefs` falls through to usage, and the usage string has to list the new option. After the read loop I'll call `PlayerPrefs.Save()`, since Unity flushes prefs when the application quits.

Save runs on both exit paths: a requested quit and end of input. `PlayerPrefs` needs a `Load(string)` that remembers the path, and `Save()` needs to do nothing when no file was given. Whether it behaves that way still needs a look. A test should run the player twice with the same prefs file, check that a value set in the first run reads back in the second, and check that a bare `--prefs` prints the usage.